When a second menu option is clicked while a scene is already loading, the game can load the wrong scene. The first choice made in the main menu, whether tutorial or level select, should be the one that loads, whatever is clicked afterwards.

Right now, both the tutorial handler and the SELECCION_DE_NIVEL case write `nombreNivel` before they check `cargando`. The load itself is delayed: `Invoke("CargarLevel", ...)` waits a fraction of `duracionFadeMusica`, so there is a window before it runs. If another option is clicked in that window, the `!cargando` guard correctly stops a second `Invoke`. The new handler still overwrites `nombreNivel`, though, so the pending load reads the newer value. The fix is to set `nombreNivel` only inside the `if(!cargando)` block, in both places, so it is written only by the click that starts the load.

I am leaving the surrounding tween and music calls as they are to keep this change narrow. A test should click the tutorial and then level select during the fade, and the reverse, and confirm that the scene chosen first loads.